In hourly mode the scheduler time box reads a value like "05:30" as 5 hours 30 minutes rather than minute 5, second 30 of the hour, so hourly jobs get the wrong offset. Entries of one day or more are also accepted. Hourly two-part entries should mean minutes and seconds, and times should stay under a day.

Today `TryReadSchedulerTime` tries `TimeSpan.TryParse` first. The minutes-and-seconds branch only runs when that parse fails. Any "a:b" text with a below 24 and b below 60 is a valid hours:minutes TimeSpan, so in hourly mode that branch is almost never reached, and "05:30" becomes five and a half hours. `TimeSpan.TryParse` also accepts things like a bare integer (read as days) or a "d.hh:mm" form, which give a time of a day or more. That makes no sense for a scheduler time of day.

I am not reordering the parses for every mode, because in daily mode "05:30" should stay 05:30. Instead I skip the TimeSpan parse only when `SchedulerModeHourly` is checked and the text splits into exactly two parts. I also require the parsed result to be below `TimeSpan.FromDays(1)`. Since `parts` is now needed earlier, I compute it before the first parse. Out-of-range input, such as a first part of 60 or more in hourly mode, still fails the 0 to 59 check. Three-part input in hourly mode still goes through TimeSpan.

Tests should pin down these cases:
- hourly "05:30" gives 0:05:30
- daily "05:30" gives 5:30:00
- "1.00:00:00" and a bare "5" are rejected, or at least not taken as days (what happens after the fallthrough still needs a check)
- hourly "75:10" fails
- "23:59:59" is accepted